Several test classes that drive the main scene through the player's commands each carry their own copies of the same helpers: running a command and checking it found its target, dumping the scene, starting the scene. These copies have drifted apart. MainSceneTests' Do even discards command output, so a missed target never fails. Tests should share one helper that checks every command strictly.

This device-agreement test class keeps its own internal Dump and Do. Do runs a single command through Commands.Execute into a StringWriter and asserts that the output is empty. Another test class has a params version of Do, a Dump and an AssertLocked. MainSceneTests has a Do that writes to TextWriter.Null, a Dump that calls Commands.Dump directly, and the start helpers that other classes reach through MainSceneTests.FirstStart. I am moving all of these into one static MainScene class. Callers pull it in with using static, so their calls stay unqualified. The params Do covers single-command callers as well. Because the shared Do is strict, tests that go through MainSceneTests now fail when a command finds nothing, and those tests probably need a look. FirstStart also drops its separate "click Confirm", since typing ends with Enter and submits the name.

While I am in this class, Label's foreach can shrink to a LINQ First. One thing changes with it: when no text has the given name, First throws where the loop returned null. For a test that is the better failure. Existing tests only need to keep passing with the shared helpers.